The report page EmployeeMoviments has a private helper named `doSomething`. It appends one employee's movements to the report result and adds a header row for that employee when the employee changes. The name says nothing about this, so readers have to open the method to learn what the report loop does. Give it a name that describes what it does, and keep the report's output exactly as it is now.

`GenerateData` calls `doSomething` once for `loggedIdEmployees` when `OnlyIsData` is set. Otherwise it calls it for each row's "idEmployees" value in `employeesReport`. The doc comment already says what the method does: it appends one employee's movements to `result` and adds a header row to `selectedEmployees` when the id differs from the last one. The name is the only thing that is unclear. I'll call it `AddEmployeeMovements`, which matches that description. The sibling movement reports, ReportAccessMoviments and ReportTaskManagementMovements, get the same name so the pages read alike.

The change is a rename of a private method, so there are no external callers. Both call sites need updating. So do two comments in the click handler that refer to the method by name: one explains why `idLastEmployee` is reset to "", and the other explains why `employeesReport` must be set before `GenerateData`. If those comments keep the old name, they point at nothing. The method body and its doc comment stay as they are. Nothing changes in behaviour, so no new test is needed beyond checking that the page builds and the report output is unchanged in both `OnlyIsData` modes.